Several source files in the graph type handlers still import namespaces they no longer use, while code that now lives in relocated namespaces has no matching imports. The using directives should match where types actually live, so the solution builds cleanly without unresolved names or unused-import noise.

This handler file imports ZaldeTec.Core.Globalization, but nothing in it seems to need that namespace anymore. The type it does need, probably an options or settings class read through Microsoft.Extensions.Options, now sits under ZaldeTec.Core.Configuration. Without that import the name fails to resolve, so the file won't compile. The same pattern runs through sibling handlers and data handlers, which pick up Core.Configuration, Core.QueryLogs, Core.Enums or Core.Infrastructure.Helpers while dropping stale usings.

I'm only correcting imports and leaving the code itself alone. I could fully qualify the type at each use instead, but none of the nearby files do that, and it would make the class harder to read. Before I delete the Globalization import, I'll confirm that nothing else in the file, such as a culture helper or an extension method, resolves through it. There's no behavior to test here. The check is that the whole solution compiles with no new unused-using warnings.